In the wide layout (over 1024 pixels) the action-button panel does not page at all. With more than 15 buttons both arrows stay enabled on every page. Clicking them changes nothing visible, because the grid always shows the first 15 buttons. The page number can also drift outside the real page range: by clicking past either end, by the list getting shorter, or by the window switching between the four-column and five-column layouts. Wide-layout paging should work like the narrow one. Each page should show its own 15 buttons, and the arrows should be enabled only when there is a page in that direction.

Refresh has two branches split on ActualWidth. In the narrow branch (width up to 1024) buttonListIndex is a one-based page of 12 items, and the placement loop works from that page. In the wide branch, when there are more than 15 buttons, both btnLeft and btnRight are simply set to enabled. The placement loop then indexes listOfButtons with ActionButtonsCounter alone, so every refresh shows items 0 to 14 whatever the page number is. BtnLeft_Click decrements buttonListIndex and BtnRight_Click probably increments it. In the wide layout nothing stops either one, so the index can go below 1 or past the last page. The comment in BtnLeft_Click relies on the arrow state to keep the index in range. That assumption fails here, and it also fails when the list or the layout changes under a page number that was valid a moment earlier.

The fix goes in Refresh itself. At the top of each branch I clamp buttonListIndex to between 1 and the ceiling of the count divided by the page size: 12 in the narrow branch, 15 in the wide one. Refresh runs for every list change and every resize, so this is the one place that sees all of them. I don't want to clamp only in the click handlers, because a shrinking list or a layout switch would never pass through them. I also don't want to reset to page 1 on every refresh, because then any resize loses the user's place. With an empty list the ceiling is 0, the inner Min gives 0 and the outer Max lifts it back to 1, so the index stays valid. After clamping, the wide branch sets btnLeft from buttonListIndex > 1 and btnRight from buttonListIndex being below the wide page count. The placement loop then offsets by 15 * (buttonListIndex - 1). Its existing bounds check against listOfButtons.Count has to include that offset, so a short last page fills only the cells it has.

The summary comment on buttonListIndex should describe the five-column range too. The comment in BtnLeft_Click should say that Refresh also brings the index back into range. The narrow branch keeps its own arrow and placement logic, and with 15 or fewer buttons in the wide layout both arrows stay disabled as they are now.

Tests should use the wide layout with something like 20 buttons. Page 1 shows items 0 to 14 with left disabled and right enabled. After a right click it shows items 15 to 19 with right disabled and left enabled. Further tests: the list shrinks while on a later page and the page clamps to the new last page; the list becomes empty and the index settles at 1; the window switches from narrow to wide while on a narrow page number beyond the wide page count and the page clamps to the last wide page.